Logging in to Facebook twice, or any case where two profile-picture fetches for the same player both complete, throws when the picture is stored. The friends board should then fail to build. Repeated logins should produce one correct leaderboard without errors.

In two picture callbacks, once the fetch succeeds, the code stores the sprite with spriteList.Add(myID, ...) and then reads spriteList[myID] into playerData.profilePic. One of those spots already carries a comment saying Add throws if the id is already there, which happens when two fetches for one id both finish. A second FBLogin starts another round of fetches, so the exception is easy to hit. I will switch both places to indexer assignment, spriteList[myID] = ... . The later picture simply replaces the earlier one, and the profilePic read still works. I prefer this to a ContainsKey guard that skips the second result, because overwriting keeps the newest texture and the code stays simple.

On the UI side, ShowFriends should return early when the player is not logged in or scoresList is null. Friends requested before login then leave the board empty instead of failing. A test should run LoadScore and GetFriends before login and expect an empty board. It should then call FBLogin twice and check that exactly one board is built, with scored players in order followed by unscored friends.